The test base class for the database admin form has a wider surface than the tests need. `Abrir` and `Conectar` return the form even though derived tests can reach it through the shared field, and the reflection helper for private fields is open to subclasses. The base class's protected API should shrink so that tests use one consistent way to reach the form, and internals stay internal.

Right now `Abrir` sets the application's internal command line through reflection, creates `frmAdminBD` into the field `f`, starts `reloj`, shows the form and then returns `f`. `Conectar` calls `Abrir`, clicks `btConectar` and also returns `f`. Since every test already has `f`, the return values are redundant and give two ways to reach the same form. I'm turning both into `Sub`s so there is a single access path. `Campo` is `Protected Shared`. I'm making it `Private` because it reads a private field by walking up `GetType().BaseType`, which is a reflection detail that probably only the base class's own helpers should use.

The risk is with callers. Any derived test that uses the result of `Abrir(...)` or `Conectar()`, or calls `Campo` directly, will stop compiling. I still need to check the test classes and rewrite those spots to use `f` after the call, or to use whatever protected helper already wraps `Campo`. Behaviour does not change: the form is still created, shown and connected in the same order. So the existing tests passing after the rewrite is the check I need.